The screen dump that Session.Screen() returns lists only the active layers, dialogs and the labels drawn on screen. It says nothing about the level itself. A test or a driving agent cannot tell where the hero stands, what its health is, where the exit is, or where enemies, items and obstacles sit. It also cannot see which way a living enemy faces. This makes moves like "swipe left" impossible to check. While a level is loaded, the dump should also describe the board on grid cells read from the live scene, with up as +z.

Screen() now builds its lines from the active layers and dialogs with their texts, then appends one "[label]" line per on-screen label. Nothing in it reads the game world. This is why a test can follow menus but cannot confirm that a swipe moved the hero or that a patrolling enemy changed cell. I want the board to come last, after the labels, so the existing lines keep their order. The doc comment needs to say so too.

I will read the live objects and not the level data. After a move, what matters is where things are now. A static level description would not show the hero's or an enemy's new position. The board only makes sense while a level is built, so I gate it on ScenesInfo.instance.isResetData and yield nothing otherwise. The hero line carries the cell of moveObj, hp as bloodVolume over maxbloodVolume cast to int, and the exit cell from endPoint. For enemies I skip inactive or dead ones. Anything carrying an OtherItem component probably is not a real mover, so it gets only id and cell. Other enemies add a facing, taken from rotateObj.forward by the dominant horizontal axis, plus hp. Items in ItemObsPool and obstacles in ObstaclesPool get type or id plus cell. Cells round x and z to integers. That assumes one unit per cell, which I should confirm against the level layout.

The test should play the first ten tutorial steps and record the aiEnemy1 line. After one swipe left, it should assert the exact hero line with hp 1/1 and exit (0,8) at (-3,-3). It should also check that the aiEnemy1 line has changed.